The social-network sharing toggle in settings does nothing today. Flipping it changes neither the stored preference nor the on-screen label, so after a restart it always comes back as whatever was saved before. The toggle should take effect, be remembered across launches, and show On or Off.

At startup SiegeManager reads twitterShare from PlayerPrefs, defaulting to 1, and then leaves it there. setTwitterShare has an empty body, so whatever calls it changes nothing. The field is not updated, the preference is not written, and tx_socialNetwork is never refreshed. I'll follow the pattern of the neighbouring setLowMotion: set the field, write "twitterShare" as 1 or 0, and update the label. The label reads "On", or "<size=80%>Off", presumably so the longer word fits.

So that the label is right from the first frame, startup also calls setTwitterShare with the loaded value. That writes back the same value, which is harmless. It does mean tx_socialNetwork must already be assigned at that point in initialisation, and I'll confirm that. A test should flip the setting, restart with the same data directory, and check that both the label text and the sharing behaviour persist.